The giant piston test reads Block2's velocity immediately after the piston hits the floor. Other changes now delay the effect of that impact, so the reading no longer reflects it. The test should sample velocity only after the hit has taken effect, so it checks real piston behaviour rather than timing.

In the piston test, each `p.Do` call waits, then fires "hit Piston Floor", and then `Vel("Block2").y` is read straight away. That assumes the hit changes Block2's velocity within the same step. Other changes alongside this one probably apply the impact a little later, for example on the next physics step, so reading at once gives a stale value. That would break the check that a second hit while charging leaves the velocity unchanged, and also the check that a later hit raises it.

The smallest fix is to add a short "wait 0.05" after every hit, so each sample comes after the impact settles. I keep the existing waits of 0.1, 2.5 and 0.6 as they are, because they encode the piston's cooldown window and should stay the same. I add the extra wait to all three calls so the sampling is consistent; otherwise the comparisons would mix settled and unsettled readings. The test should still pin down three things: the first hit gives a baseline y, a hit during cooldown leaves y exactly the same, and a hit after cooldown gives a greater y.